When a posted instance names an encryption key that the receiving site does not know, the receive handler should not fail in a vague way. It should answer with status code 600 and a reason that names the attachment it could not decrypt, so the sender can see what went wrong.

The receive handler decrypts the attachments of an envelope with EncryptionMode 1, using the key named by EncryptionKeyName. A name missing from the configuration probably surfaces as an exception deep in the decryption step, and the sender then gets something that does not say which file failed or why. I want that lookup failure caught per attachment and reported as status 600 with a reason phrase that starts "Failed to decrypt file 'a.txt'". That means joining FileName and FileExtension into the name. Using the status line fits because the sender reads the code. A body message, as with "PROBLEM with Settings.ini", is the other way, but it is easy to miss. While I am there, the startup dump of Settings.ini values goes through DoReceiveInstance.GetAsterisks, so configured values are not logged in full.

The test starts a real site through StartedSite. Its ini holds only a Soknader path, so no key is known. It posts an envelope whose key name is "finnesikke" and checks the numeric code and the start of ReasonPhrase.